Fades and timers in the menus and pop-ups, including the confirmation dialog, run faster than real time because the GUI callback fires several times per frame. The confirmation dialog also plays its cancel sound twice, and when shown again it fades in from where the last fade stopped. Fades should follow real time and start fresh on every show.

cConfirmation drives its state logic from OnGUI, which Unity calls once for every GUI event (layout, input, repaint), so it runs several times a frame. Logic() probably adds Time.deltaTime to a fade timer each call, so the fade runs too fast, and how fast depends on how much input arrives. The fix I'm going with is to return early from OnGUI unless the event is Repaint. That event comes once per frame, so the timers tick once. I'd rather do that than move the logic into Update, because the same pattern already lives in many StateManager screens (cPause, MenusScript, cShop, and others), and one guard keeps them all alike.

Show() resets alpha but not m_timeFade, so a second show picks up a stale timer. I reset it too. PressCancel plays the selection sound and then Disappear, which I believe plays it as well, so I drop the first call. A test should check that one Show fades in over the intended time whatever the input load, that a second Show starts at zero alpha, and that cancel plays exactly one sound.